When themes are merged, copied device types and action types get new IDs in the target dataset instead of keeping their source IDs. Rows copied alongside them that point to those IDs then refer to the wrong type or to none. Merged themes should keep these IDs so the references stay correct.

In ThemeDatasetMergeHelper, the loops that copy DeviceTypes and ActionTypes create a new row with NewDeviceTypesRow or NewActionTypesRow. They copy only Description, or Name and PseudoAction, then add the row. The key column is never set, so the target table probably hands out its own ID. Other copied rows that point to a DeviceTypeID or ActionTypeID then lose their link. A related merge routine in GarriVel.AlienFX.Tools has a note saying the same about action types: copied actions and pseudo-action rows refer to that ID.

I could remap the dependent rows to the new IDs. Copying DeviceTypeID and ActionTypeID straight across is simpler and matches the related fix, so I'll do that. One edge case remains: if the target already holds a row with that ID, AddDeviceTypesRow or AddActionTypesRow will probably throw. That happens inside the existing try block, and I still need to check what its catch does. A test should merge a theme into an empty dataset and assert that the type IDs match the source and that dependent rows still resolve to them.